The xunit test methods in the JobTests class all begin with a numbered prefix, J01 through J17, and then a readable sentence. The numbers tie each test to a position in a sequence. That means adding, removing or reordering a test forces every later one to be renumbered, or leaves gaps and out-of-order numbers. The prefixes also make the names harder to read in the test runner. The wanted outcome is test names that are just the sentence describing the behaviour, starting with a capital letter, with each test's body left unchanged.

JobTests derives from GameTest and holds seventeen [Fact] methods. Each name has the form J plus a two-digit number plus an underscore-separated sentence, such as J01_title_play_opens_level_select_and_escape_quits or J17_progress_settings_and_costumes_last_between_runs. The sentence alone already says what each test checks: the title screen leads to level select, stones get placed over the gap, the vulture lifts, the pause menu works, the wardrobe saves costumes, and progress lasts between runs.

The numbering is the problem. It suggests an order, but xunit does not run facts in name order, so the prefix does nothing at run time. It only records the order in which the tests were written or listed in the file. Any new test slotted in the middle either gets an awkward number or forces a cascade of renames. In runner output the prefix adds noise and hides the readable part of the name.

I am dropping the prefix and capitalising the first word of the remaining sentence, so J04_a_stone_is_taken_and_placed_over_the_gap becomes A_stone_is_taken_and_placed_over_the_gap. I considered two alternatives. One is keeping numbers and adding DisplayName attributes, but that means two names to keep in sync. The other is switching to PascalCase, but that loses the sentence-like readability the underscores give. A plain sentence with a capital first letter keeps the names readable and needs no extra attributes.

I need to check that no two names collide once the prefixes are gone. All seventeen sentences are distinct, so they stay unique. Names that start with "The" stay distinct because the words after it differ. The bodies do not change. Calls such as play, more, drawn, named and find<ChibiVars>, the tap coordinates, the frame counts and all assertions stay exactly as they are. So behaviour and coverage are identical, and only the reported identifiers change.

Anything outside this file that refers to the old names could break, for example runner filters, CI scripts that select tests by name, or documentation that points at "J07". The file is the only code file touched, and I have no reason to think other code refers to these method names. Still, any test filter or script configuration that matches on the J-prefix pattern needs a look. That is not C# code, so the compiler would not catch it.

No new test is needed, since this is a rename. What I do want is for the suite to build and still discover seventeen facts, all passing as before. The same count confirms nothing was lost or duplicated in the rename. Passing results confirm that the bodies were left alone.